When a session is loaded, its "is ended" flag can disagree with the end date the session object actually carries. The flag should be true exactly when that session's end date is set, so callers asking whether a session has ended get a consistent answer.

In this block the code copies A94SesEndDate into AV39Session.gxTpr_Ended. It then decides gxTpr_Isended from P000A3_n94SesEndDate[0], which is the cursor's null indicator for the end date, not the value just assigned. The existing comment admits this: the flag follows the stored row. If A94SesEndDate has been reset for the new row, Isended can be true while Ended holds an empty date, or the reverse. I plan to test A94SesEndDate against DateTime.MinValue, since MinValue is probably how an unset date is represented here. That ties the flag to the same value the session exposes as Ended.

One edge case is a stored null that also reaches A94SesEndDate as MinValue. Both checks should agree there. I still need to look at where A94SesEndDate is reset, to confirm it really holds MinValue when unset. A test should load an open session and a closed session and check that Isended equals (Ended != MinValue) for each.